The field metadata for `mountPathId` says it is an integer. The field is actually a long, and `setFieldValue` already requires a boxed long. Code that reads the metadata and sends an int will fail the cast. The metadata should report the real width of the field so that anything driven by `getFieldDef` or the field table handles it correctly.

Today `setFieldValue` case 9 casts the incoming object to `long` for `mountPathId`. A comment there admits that `getFieldDef` reports `IntegerEnum` anyway. Both the lookup in `getFieldDef` and the entry in the field table describe the field as `IntegerEnum`. A caller that trusts the descriptor will probably box an int, and the unboxing cast to `long` will throw. The fix is to make the descriptor match the storage, not to loosen the setter. Converting with `Convert.ToInt64` would hide the mismatch, and clients reading the metadata would still see the wrong width.

The field definition lives in two places, the switch in `getFieldDef` and the list in the field table. Both have to change to `LongEnum` together, and the setter comment should then describe agreement instead of a discrepancy. The same kind of type mismatch shows up in other contracts, for example `mountPathId` and `deviceTypeId` as `_int32` elsewhere, so those are worth fixing alongside. A test should check that `getFieldDef(10742169)` and the table entry both report `LongEnum`, and that setting a boxed long, including a value above the int range, round-trips.